Two rule tests need tightening. The stroke test starts its drag in the middle of the first region, so the region's edge pixel is never exercised. The ad-button test checks only the cleared list and the empty tile id, so an exception logged along the way would pass unnoticed.

At the moment the drag test starts its stroke at the midpoint of the first region, (r.from + r.to) / 2, and ends 20 pixels past r.to. A stroke that begins on the boundary pixel is the harder case. Play.Pixel is now being changed to return the screen point that PanelDraw actually maps to pixel (x, y), using a 0.25 offset in place of the pixel centre. That means I can start the drag exactly at r.from on row r.y and trust it to land on that pixel and not on its neighbour. The rest of the test is unchanged: it still reads the region colour from check at (r.from, r.y) and counts pixels the same way.

In the ad-button test, the wxList assertion and the Tile id assertion pass even if the code path throws and Unity only logs the error. So I also assert that nothing in Host.Printed contains "Exception", and I put that check before the press-start step so it covers just this interaction. Sharing the panel prefabs across scenes is changing elsewhere, which is probably where a stray exception would first show up.